Partner data rows on later Form 700 copies land in the wrong slot. The row index is divided by the copy number, so group 3 on copy 2 does not get index 20. The row should be the group itself, so that each partner keeps its own position under PartnerData.

Each partner node is a tuple: Item1 is the group, Item4 the copy, Item3 the slot and Item2 the element. The loop works out a new PartnerData index as 17*(copy - 1) + row. Right now row is Item1/Item4, integer division, so the group is scaled down by the copy number. That is only correct on copy 1. On copy 2, group 3 gives row 1 and index 18, not 20. Truncation also lets two groups on the same copy share a row, for example 2 and 3 on copy 2. The formula in the comment, A[i] = 17*(B-1) + i, already treats i as the raw row, so the division is the bug.

The fix is to use Item1 directly and to rewrite the nearby comment to match. The sorting and the call to ReplaceCopyOnSegment stay the same. The test input has to change from N[1;6] to N[3;3] for copy 2. That input only gave 20 because of the truncating division. The test should still expect the copies to resolve as 1, 2, 20, with values a, b, c.